Several test classes each carry their own copy of the code that captures what the game writes to standard error while commands run. One test even inlines it. The same goes for the check for whether an object is active. These copies should be shared by all tests, so they stay consistent and new tests do not copy them again.

StoryJobsTests has a private static Logged that swaps Console.Error for a StringWriter, runs the commands through Run, restores the old writer in a finally block, and returns the captured text. MetaJobsTests has the same helper. MetaJobsTests and PartnerSummonShopTests each define Active as GamePlayer.Find(path) != null. CloudJobsTests does the same capture inline with its own try/finally. All these classes derive from World, and Run already lives there, so I am moving Logged and Active into World as protected static members and deleting the copies.

The restore in finally has to stay, so that a failing Run does not leave the next test writing to a dead writer. Tests share one process. With the helper moved, StoryJobsTests no longer needs System.IO. MetaJobsTests probably still does for File.WriteAllText, and that is worth checking. Behaviour should not change. The existing assertion that OpenURL output contains the studio address should still pass when it goes through the shared Logged.